The add-in manager source carries stale or unused namespace imports and refers to the main form by its fully qualified path. Please clean up these references so that the file builds cleanly against the current namespace layout and stays readable, without changing behaviour.

This file imports OblaLio.AddInFramework, OblaLio.Journal.Internal and OblaLio.UI.Internal. After the add-ins are initialized and the ribbon is built, it calls OblaLio.UI.Internal.MainForm.Instance.UpdateRibbonTabItemHandlersForJournalLoadedAddIns() with the full namespace path. The namespace tidy-up across the add-ins files probably makes these imports unnecessary, and the long qualification is noisy. I plan to drop the three imports and call MainForm.Instance directly. That only works if MainForm resolves through one of the remaining usings or through the OblaLio.AddIns namespace, so I still need to confirm where it lives.

The sibling files get the same treatment. AddIn implements IAddIn without the Util prefix, gains an explicit constructor, and picks up an ApiVersion alias from OblaLio.Scripting. Here the call order stays the same. The check that matters is that the project compiles with no ambiguous MainForm and no missing types from the dropped namespaces. A test that loads add-ins should still update the ribbon tab handlers afterwards.